When a shared ticket number ("senha compartilhada") is issued as normal, preferential or preferential-plus, it is never stored where the MitWcf service reads the last shared ticket. Clients served through MitWcf therefore show a stale or empty shared ticket. The last issued shared ticket of each kind, with the time it was issued, needs to reach that service.

The three shared-ticket methods, AtualizaUltimaSenhaNormalCompartilhada, AtualizaUltimaSenhaPreferencialCompartilhada and AtualizaUltimaSenhaPreferencialMaisCompartilhada, each call AtualizaUltimaSenhaDepartamento with the DPT_ULTIMA_SENHA_* column and a null department. So the "shared" value is written through the per-department path. The MitWcf service reads the shared ticket from its own row in tbSenhaCompartilhada, so that write never reaches the place the service looks.

I'll add a private helper that updates tbSenhaCompartilhada directly. It sets the matching SCT_ULTIMA_SENHA_NORMAL, SCT_ULTIMA_SENHA_PREFERENCIAL or SCT_ULTIMA_SENHA_PREFERENCIAL_MAIS column and stamps SCT_DATA with the current time. The update has no WHERE clause because the table is meant to hold a single row. That means the row has to exist already, and the database scripts probably seed it; that needs a look, because an update against an empty table silently does nothing. Tweaking the null-department branch of AtualizaUltimaSenhaDepartamento instead would keep the logic tied to the department table, which is the wrong home. The column name is concatenated into the SQL, but only the three fixed literals are ever passed in. The message and date go in as parameters. A test should issue each ticket kind, then check that the tbSenhaCompartilhada row and what MitWcf returns both carry that value.